Reading a boolean from the INI file never yields false when the stored value is "0", "F" or "N"; those values fall back to the default. Separately, reading a section's values cuts off any value containing '=' at the first '='. Both should return what is actually stored.

The boolean reader uppercases the stored string and switches on its first character. Only '1', 'T' and 'Y' have cases, and they return true. Everything else, including the obvious false spellings, returns Default. So a key written as "False" or "0" reads as true whenever the caller passes true as the default. I'll add cases for '0', 'F' and 'N' that return false and leave the fallback to Default for other text. The empty-string case still throws on sValue[0]. I'm not changing that here, but the comment should still say it.

In the section-values reader, each Name=Value line is split on every '=' and element 1 is taken. That drops everything after a second '='. Limiting the split to two parts with the count overload keeps the full value. A line without '=' still throws. Tests should check that "No", "f" and "0" read as false when the default is true. They should also check that unknown text returns the default, and that a value like "a=b=c" comes back as "b=c".